When a player picks the first Dojang opponent, which is the tutorial fight, the game goes straight into the pre-game screen without telling them how to fight. New players start the tutorial with no explanation. Before the tutorial starts, they should see a short popup explaining how to fight, and the fight should begin once they confirm it. Other Dojang opponents should keep starting immediately.

Right now SoloState's Dojang picker sets ClickedOpponent to one lambda. That lambda builds a FightSetup for Arena.Dojang, sets isTutorial when the opponent is view.dojanOpponents[0], and changes state to PreGameState straight away. Nothing is shown in between. I want to build the FightSetup first and branch on setup.isTutorial. For the tutorial, I show a ViewStoryPopup over the picker with the "tutorial.title" and "tutorial.bread" keys and an "ok" button, and I make the state change the popup's callback. For any other opponent, the state change happens immediately as before. I keep the tutorial check on the setup rather than repeating the opponent comparison, so there is one source of truth. Building the setup before the popup means the callback captures that same object.

ViewStoryPopup needs to exist as a buildable screen with the shared OK/title/bread layout, so the test screen setup needs to register it next to ViewNoMoreAds and ViewErrorPopup. The localisation keys probably need entries too, which still needs a look. The tutorial fight test has to click the popup's ButtonOk before it expects ViewPreGame. Stepping the engine for a while after that click is probably needed so the popup can close before the opponent name is checked. The class summary should also mention the popup.